The source files in the Welririx.CDR.Planning namespace carry long lists of using directives for namespaces they never reference. The clutter hides each file's real dependencies, triggers IDE warnings and makes reviews noisier. Each file should import only what it actually uses, with behaviour unchanged.

This file imports a long run of Welririx namespaces, such as Core.Data.Query, Core.Configuration, Reporting, Security, Xml, Communication, Staging, Correspondence and AssetManagement. Most of them look like boilerplate copied from other files rather than real dependencies. I plan to keep Core, Core.Data, Core.Business, Cashiering, Resources, Core.Data.Paging and Billing, and the System ones near the top, because I believe the code below still refers to them. Removing a using directive changes runtime behaviour only if it changes what some name binds to at compile time. The risks are at compile time. A type could stop resolving. An extension method could drop out of scope without any clear sign at the call site. A simple name could end up resolving differently once another namespace stops competing for it.

I'll do the same cleanup across the other Planning files rather than fix this one alone. A few of them need care. One keeps an alias for Result and drops the ConfigurationManager alias. Another uses bare namespace names like Configuration and Diagnostics, which resolve relative to the enclosing namespace, so I need to check what those currently bind to. A full build with warnings-as-errors off, plus the existing tests, should confirm nothing broke. No new test is needed.